In the FTDI helper code, the local names say the wrong thing. The variable that holds the result of querying the number of FTDI devices is called LoadDriver, as if it loaded a driver, when it only holds a status code. The driver instance is called gDriver, which reads like a global even though it is a local. We want names that state what each value is, so the driver-detection checks are easier to read and maintain. Behaviour must not change.

LoadFtdiDriver, the static method that tests whether the driver is installed, and GetNumberOfFtdiDevices all do the same thing. Each builds an FTD2XX_NET.FTDI object, calls GetNumberOfDevices(ref count), and stores the returned FT_STATUS in a local called LoadDriver. The first two compare that value with FT_STATUS.FT_OTHER_ERROR. LoadFtdiDriver then clears ftdiPort and returns false, and the install test simply returns false. GetNumberOfFtdiDevices ignores the status and returns (int)count. The name LoadDriver makes the status look like an action or a flag, and gDriver looks like a field even though it is a method-local.

I'll rename the status local to status in all three methods and gDriver to driver in the two that declare it, and change nothing else. Pulling the three near-identical blocks into one shared helper is tempting. That is a structural change, though, and the goal here is only readable names. In GetNumberOfFtdiDevices the status is still assigned and never read. I'll leave that as it is, because removing it is not part of a rename.

These are locals, so no callers need to change. The same naming cleanup is happening elsewhere in the project: the CRC polynomial constant, the FTDI port index in the updater, and the erase-area and data-range variables there. There is nothing new for a test to cover. Existing behaviour should stay the same: false when GetNumberOfDevices reports FT_OTHER_ERROR, and the device count otherwise. A clean build is the main check.